Automatic callouts for the parts seen in the window, whether for the selected parts or for the rows of a parts list, do not end up with each leader pointing at its own part. A path built from a selection should address the same objects the scene nodes stand for, so each callout attaches to the right part.

Today CreatePathForModel passes its path through EnsurePathForModel. That path probably does not line up with the one the scene builds, since the scene's top now attaches the model's ComponentInstance instead of its ComponentDefinition. The conversion loop also maps each Node to its UserData. So the top node that carries a ModelSheet drops out, and the path starts at the sheet. A selection path and a scene path to the same part therefore differ, and a leader's associated object can miss its part. I will build the model path through EnsurePathForScene as well. I will also push the node itself ahead of a ModelSheet's data, but only when the item really is a node. A bare ModelSheet item with no node, and ordinary non-node items, are pushed as they are.

Other callers of EnsurePathForModel still need a look to see whether they rely on the old shape. A test should place a few parts, select them the way the browser does, run the command, and check the following. Each callout's primary leader arrowhead path ends at its own ComponentInstance. The whole action undoes as one step.